In the test scene, closing the backstory no longer opens the map tutorial on its own. Each start-up tutorial's close now opens the next one in turn, as in the game. Tests that need the game past this point (the map tab, tutorials that come later) need a simple way to dismiss the whole start-up sequence the way a player would.

The scene builder now wires the Backstory, Supplies, RelicCurrency and Unobtanium close buttons to GameManager's CloseAutomatedTutorial. Each close therefore moves the chain on, and AlienTapping follows Unobtanium. The map test used to tap only the Backstory close button before going to the map tab. Now the later start-up tutorials stay open in front and probably block what that test expects. The screen test also finds the chain pushed to the front while the overlord tutorial runs.

I'll add a TestScene helper that taps each close button in the chain's order: Backstory, Supplies, RelicCurrency, Unobtanium, AlienTapping. Going in that order matters, because each box only becomes active once the one before it is closed. Tapping AlienTapping's close only hides it. The tutorial itself ends at the first payout, so the helper must not claim to finish it. A start test should pin down the order, that a restart keeps the position in the chain, and that the first payout ends the chain.